The slider command attached property never cleans up after itself. Each time the bound command changes, another ValueChanged handler is added, and the old ones stay. A value change then fires stale commands, possibly several times, and keeps old command objects alive. A value change should run only the current command, and do it once.

Right now PropertyChangedCallback adds a new lambda to the Slider's ValueChanged every time the attached property gets an ICommand. Nothing ever removes it, and each lambda holds on to the command it was created with. So if the binding swaps commands, or the property is cleared, every earlier command still runs on each value change. Each stale command is also kept alive by the slider's event list. Building the handler as a closure over the command is the root cause: no matching reference exists to unsubscribe later.

I'll switch to one static named handler. In the callback I always unsubscribe it, then subscribe it again only when the new value is an ICommand. That keeps at most one subscription per slider, and clearing the property to null fully detaches it. At run time the handler looks up GetOnValueChanged(sender), so it always uses the current command rather than a captured one, and CanExecute stays the gate. A test should set two commands in a row and then set null. It should check that only the latest command runs, that it runs exactly once per change, and that nothing runs once the property is cleared.